Exporting and sending remittances has three problems. The batch export ignores the company and centre it was asked for, so every call writes out all selected batches. Export file names use a timestamp down to ten-thousandths of a second, and two files created within that window can get the same name and one overwrites the other. When sending reports per centre, one centre with no data raises an error that stops the remaining centres from being sent. Exports should respect the requested company and centre, never overwrite a file, and empty centres should be reported without halting the run.

Right now the export method calls `RemesaService.GetRemesas` with the selected remittances and passes null for both the company and the centre. The comment there says so: whichever company or centre triggers the export, every selected batch comes back. The method already has `empresa` and `centro` in scope, probably as parameters, so the fix is to pass them through. From the comment, the service keeps that company's batches and that centre's workers when they are given. When both are null, the old behaviour of exporting everything selected still applies, so callers that really want everything are unaffected. I still need to look at the callers to confirm each one passes the values it means.

File names are built from the sanitized company name, the batch date and `DateTime.Now` formatted as "yyyyMMddHHmmssffff". The loop writes one file per batch, and the clock's real resolution can be coarser than the format suggests. Two iterations can therefore produce the same name, and `StreamWriter` silently truncates the first file. I'd rather not rely on a finer timestamp or a GUID. The readable name format is probably relied on downstream. So I keep the name and, while `File.Exists` reports the path taken, append "_1", "_2" and so on before ".xml". Each suffix is built from the original base name rather than stacked onto the last attempt. This covers collisions within one process run. It does not cover two processes racing for the same name between the check and the write, which I'm not addressing here. The payment-date export in the other view model builds its names the same way and needs the same suffix loop. The comments in both places should describe the suffix instead of claiming the timestamp alone guarantees uniqueness.

In the send loop over `empresa.Centros`, `CreateReportEmpresaCentroTrabajador` is called unguarded. A centre with no data throws `ReportEmptyException`, which escapes the loop and skips every later centre. I'll wrap only that call. I'll catch only `ReportEmptyException`, so genuine failures still surface. When it is caught, I add a line to `resultadoCalculo` with `InformeSinDatos` and continue to the next centre. That line includes the centre code, so the user can tell which centre was empty. The existing check for zero pages or a null data source stays as it is, and it logs without the centre code. The report variable now has to be declared as `ReportBase` before the try.

Tests should cover several cases. Passing a company and centre limits the export to that company's batches. Passing null for both still exports all selected batches. Pre-creating a file with the expected name leads to a "_1" file, and the original file is left untouched. Pre-creating both the base name and "_1" leads to "_2". A run where the first of several centres throws `ReportEmptyException` still sends the later centres. That same run records a no-data line naming the empty centre.